The free camera in the traffic editor and simulator-only view turns while the right mouse button is held. That clashes with using the right button for editing, so turning should happen on a middle-button drag instead, with the class documentation saying so.

Today ProcessMouseInput checks Input.GetMouseButton(1), the right button. While it is held, it adds "Mouse X" to horizontalRotation, scaled by mouseSensitivity and MouseUtils.PlatformSensitivityMultiplier, and it subtracts the vertical movement so that moving the mouse up looks up. The right button is probably meant for editor actions such as context clicks or removing items, so a right click there also turns the view. Moving the look drag to button index 2, the middle button, clears that conflict. The sensitivity math, the axis handling and the rule that input is ignored while the console is shown all stay as they are.

The summary comment has to say middle-button drag so it matches. The wheel also sits on the middle button on most mice. Pressing the wheel should not scroll it, but I should check that a drag while pressing does not also zoom by accident. Other places that describe the controls, such as help text or hints, probably still say right button and need a look. A test should show that holding button 2 changes horizontalRotation and that holding button 1 no longer does.